When loading orders, dispatch notes or invoices from the LOGO commercial system into the document list, only five documents ever appear, no matter how many open or invoiced documents actually exist for the working company and period. Users cannot see or pick the rest, so most documents are effectively unreachable from this screen. The list should show every document that matches each of the three queries, keeping the same columns, filtering and grouping as today, so that users can work with the full set of orders, dispatch notes and invoices.

Each of the three branches builds a SQL string and passes it to clsIslemler.TabloCekSirketTicariSistem to fill the EVRAKDETAY3 table. The first reads ORFICHE and ORFLINE for orders. The second reads STFICHE and STLINE for dispatch notes, where INVOICEREF=0 marks lines not yet invoiced. The third reads INVOICE joined to STLINE through INVOICEREF, which must be greater than 0. Table names are built from frmGiris.sirketDonemi and frmGiris.calismaDonemi. Every one of these queries begins with "SELECT top 5" (the invoice one with a double space before it). That clause caps the result at five grouped rows before the data reaches the grid, which explains why users never see more than five documents.

The cap does not look like a business rule. Nothing in the comments around these queries mentions a limit, and the queries group by document and count lines per document, so a cap of five just drops valid documents in whatever order the server returns them. There is no ORDER BY near the SELECT list either, so even the five that show up are not reliably the newest or the most relevant. The clause was probably left over from trying the queries against a large database.

The fix is to remove "top 5" from all three SELECT statements and change nothing else: the dbo.siparisSevkAdresiOku call, the PROJECT subquery, the SUBSTRING split of FICHENO into series and sequence, the customer columns and COUNT(SH.LOGICALREF) stay the same. I could replace the literal with a configurable limit or add paging, but nothing in this code reads such a setting. A hidden cap is the actual complaint, so any new cap would need its own requirement. I also want all three branches to behave alike, so I change them together. Otherwise orders would list fully while invoices were still cut off.

The cost is volume. A company with many open orders in a period now gets every row, and the scalar function siparisSevkAdresiOku runs once per grouped row. That could make loading noticeably slower. The existing WHERE conditions and the per-period table prefixes should keep the sets bounded to one working period, but this is worth checking on a realistic dataset. The grid that consumes EVRAKDETAY3 and any code that walks its rows still need a look, in case they quietly relied on there being at most five rows. Fixed-size arrays or a layout sized for a few entries would both be signs of that.

I also need to check that removing "top 5" leaves valid SQL in each string. After the edit every query should read "SELECT dbo.siparisSevkAdresiOku(...". The invoice branch's extra space goes away along with the clause. The concatenation with the following lines is unchanged, so the FROM and GROUP BY parts should be untouched.

To test it, I set up a period with more than five open orders, more than five uninvoiced dispatch notes and more than five invoices. Each mode should then list all of them, matching a direct count against the same tables and conditions. The KALEMSAYISI value for each document should equal its line count. The dispatch-note mode should still leave out notes whose lines carry a non-zero INVOICEREF, and the invoice mode should still leave out documents with no invoiced lines.